After a mission ends and the game reloads back to the menu, the shell comes up silent, or with the wrong volumes. The mission's end mutes the master bus, and nothing turns it back on. The menu should start with the user's saved audio levels and the master bus audible.

At startup the Shell loads ShellSettings and applies several of them right away: the car interior materials through MaterialLibrary.ApplyCarInteriors, and the mouse confinement through MouseCamera.Confine. It does nothing with audio. A mission's end mutes the master bus before the reload to the menu, so the mute carries over and the shell stays silent. The bus volumes the user chose are probably also not re-applied on this path.

I want to fix this where the other settings are already applied, just after Settings loads. I'll call I76.Game.Boot.Main.ApplyAudio(Settings) there rather than write bus code in the shell, so the shell and boot share one routine for levels and mute state. I still need to check that ApplyAudio really clears the master mute and does not only set volumes. A test should end a mission, return to the menu, and confirm the master bus is unmuted and every bus matches the saved levels.